Code that works with the Lorrenex device objects in the Skype for Business handling is hard to read. It uses a device field and a device method whose names are unclear, so it is hard to tell which devices are being tested against the marker string or what happens to them. Anyone changing redirect, reset or grid-enable behaviour has to guess. I want these members to have descriptive names wherever they are used, and I want the program to behave exactly as it does now.

In this class, three places read the same unclearly named field on entries of mainConfigureForm.aoLorrenexDevices. ResetMatchingDevices compares it to a.eg.뻽뼔() with Equals and calls an unclearly named method on each matching device. The selection handler uses Contains to decide whether commandGridView is enabled. ShouldRedirectIncomingCall uses Contains to decide whether it looks at onCallSettings for that device. Other files use the same field in UpdateDeviceStatus and in the enable, disable and prepare routines. Where their comments mention the field or the method, they use the same unclear names. I am naming them activeClients and TurnOffLight.

This is a rename and nothing else. I keep every condition exactly as it is. ResetMatchingDevices still needs an exact Equals match while the other two checks use Contains. That difference matters, because UpdateDeviceStatus depends on the same split and tests the exact match before the Contains branches. The loop bounds over iNumberOfLorrenexDevices and the selectedIndex >= 0 guard stay as they are. I also leave the a.eg accessors alone, since what they return is outside this task. The declarations on the device class and every caller in the other files have to change together. If one is missed the build fails, which is the check I want. The sibling members StatusChanged and HandleSecondaryClientStatus get renamed in the same pass.

Behaviour should not change at all. A test should confirm three things. A device whose activeClients exactly equals the marker gets TurnOffLight in ResetMatchingDevices, and one that only contains it does not. commandGridView is enabled only when the form flag, sfbActive and a Contains match are all true. ShouldRedirectIncomingCall gives the same result as before for the same device states.